Reading or saving the print header and footer settings crashes with a null reference when the registry key is missing from both the current-user and local-machine hives. The same happens when the local-machine key can't be opened for writing. The read should fall back to defaults and the save should skip quietly, so printing keeps working.

The read path opens regKey under CurrentUser and falls back to LocalMachine. It then calls key.GetValue("header") and key.GetValue("footer") without checking whether either open succeeded. If neither hive has the key, that throws a null reference. Even when the key exists, a missing value comes back as null. The write path has the same shape. It opens for writing under CurrentUser, then LocalMachine, then calls SetValue. Opening LocalMachine writable as a normal user can throw SecurityException or UnauthorizedAccessException, and a missing key again leaves a null.

For reading, I'll return returnValue unchanged when no key is found, and pass string.Empty as the GetValue default so absent values don't become null. For writing, I'll wrap only the LocalMachine open in a try that catches those two exceptions, then return early if key is still null. I'm choosing not to create the key. The code deliberately reuses whatever key already exists, and making a new one would be a separate decision. Tests should cover: no key in either hive; a key with no header or footer value, which should give empty strings; and a save where LocalMachine access is denied, which should not throw.